In the settings form, the handler on VisibilityMainElement's PropertyChanged is attached twice during setup, so every visibility change runs that handler twice. It should run once per change, to avoid redundant work and possible repeated side effects.

During construction the form wires up change notifications for several settings objects. For VisibilityMainElement, the same subscription, PropertyChanged += VisibilityMainElement.SettingsChangeed, appears twice in a row. A C# event does not deduplicate handlers, so each property change on that object calls SettingsChangeed two times. The explanatory comment above it speaks of "these" subscriptions in the plural, which probably helped hide the duplication. I drop one of the two subscriptions and reword the comment to the singular. The note that this goes to VisibilityMainElement's own handler and not the form's SettingsChangeed stays as written.

The other subscriptions, such as MainElementSplitOnEquality to the form's handler and the priority item subscriptions, stay as they are. A test should raise one PropertyChanged on VisibilityMainElement and confirm that its SettingsChangeed runs exactly once. I should also check whether the form ever unsubscribes. If it removes the handler only once, a copy would have been left attached before this fix, and that should no longer happen.